When the main window closes, the program should end and leave nothing behind. Under Mono the exit can hang because the tray icon outlives the window and the display. The single-instance lock also stays held for as long as the process lives. So a later start in the same process, such as the new container tests that run the program again and again, can wrongly take itself for a second copy. The tray icon should go away with the window, and the lock should be let go once the program finishes.

Right now Run keeps the single-instance Mutex in a static field, singleInstanceMutex. It creates the mutex as owned, and if createdNew is false it posts the show-first-instance message and returns. Otherwise it goes on to set up settings, the licence and the backup loop, then calls Application.Run on a new MainForm. After that, GC.KeepAlive is the only thing touching the mutex. It is never released or disposed, and the static field simply gets overwritten on the next Run. The test harness runs ProgramRunner several times in one process. Because the earlier mutex is still owned, a later Run probably sees createdNew as false and only posts the message. The MainForm is also created inline and then dropped, so its notifyIcon is left to the finalizer. The finalizer runs after the display is gone, and under Mono the exit then hangs.

I'll make the mutex a local in a using block, which bounds its life clearly without relying on GC.KeepAlive. I'll call ReleaseMutex on the same thread after the program finishes, since ownership is per thread and Application.Run runs on that thread. The first-instance work moves into a private method, RunFirstInstance, so the using body stays small and the early return for a second instance stays obvious. That method keeps the MainForm in a variable and disposes mainForm.notifyIcon once Application.Run returns. I still need to check that notifyIcon is reachable from ProgramRunner. If RunFirstInstance throws, ReleaseMutex is skipped, but the using block still disposes the handle.

Tests should pin down three things. Two Runs one after the other in one process both start fresh. The window closing lets Run return under xvfb without hanging. While one instance runs, a second Run only asks the first to show itself.